Two local names in the lightning and spark code are misleading. The local holding the ChainLightning component is misspelled "chainLighting", and the two mirror rotations used for the spark flip are called "mirrorQuat" and "mirrorQuat2", which says nothing about which axes they flip. Rename them so the code reads clearly, with behavior unchanged.

Where the tower spawns LightningPrefab at transform.parent.position, it takes the ChainLightning component into a local called chainLighting and calls AttackTarget(monster) on it. The missing "n" is just a typo, but it makes the name look like a different concept from the type it holds, so I'm renaming it to chainLightning. Further down, the spark routine builds two rotations, Quaternion.Euler(180, 0, 0) and Quaternion.Euler(0, 180, 180). Each is applied on its own coin flip to produce the four flip combinations described in the existing comment. The names mirrorQuat and mirrorQuat2 hide which axes each one uses, so I'm calling them mirrorX and mirrorYZ, after the nonzero Euler components.

This is a pure rename of locals. Each variable is used only within its method, so the only edits are the declarations and their uses in the same scope. The Euler values, the Random.Range(0, 2) checks, the order of multiplication into newRot and the AttackTarget call all stay the same. No test should change behavior. The useful check is that the file still compiles and that the spark flip and chain attack look the same in play.